The PL/SQL rule classes, including the DBMS_SQL/EXECUTE IMMEDIATE rule, still use the old enum member names for rule type, impact level, language and match type. They need to follow the renamed enum vocabulary so the rules build and are classified consistently with the rest of the rule engine.

VEPLSQLRule78's parameterless constructor chains to the full constructor with VERuleType.Standard, VERuleImpactLevel.Info and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.RegularExpression. The enums appear to have moved to a new naming scheme: Maintainability, Information, Pl_Sql and Regex. Rules 79, 80 and 81 use the same Standard/Info pattern and change the same way. Rules 61, 63 and 65 go from BadPractice/Important to Maintainability/Major. The old names probably no longer compile, or at least no longer line up with the rest of the engine.

For rule 78 I map Standard to Maintainability and Info to Information. That matches what its sibling rules do, so I am not inventing a new category for it. The language changes to Pl_Sql, the default matchType changes to Regex and nothing else moves. TechDebt stays at 3, and the overloaded constructor signature, including the misspelled "cateotry" parameter, stays the same, so callers are unaffected. Other rule files that still use the old names probably need the same edit, and leftover ParserV3 usings are worth a look. A test should check that a default-constructed VEPLSQLRule78 reports Maintainability, Information, Pl_Sql, Regex and TechDebt 3.